The doc comment on the ContentIds.Kinds closed set still points to "趋势注 2" and "原语表 §1.11", which are design-document numbering that readers of the code can't resolve. These references should be dropped so the comment stands on its own while keeping its actual rules.

The summary on `Kinds` states the rules that matter. The kind set is closed and maps 1:1 to LiteDB collection names. New kinds must be registered here first. Kinds must not be stacked up in parallel by functional domain. Entries of the primitive table are not kinds. The rules themselves are fine, but they are anchored to "趋势注 2" and "§1.11". Those labels belong to an external document's numbering, which can drift or be renumbered. A future reader gets a dangling citation instead of a reason. I keep every constraint and drop only the numbering, so "原语表 §1.11 各项" becomes "原语表各项". The set literal itself stays untouched, and behavior is unchanged.

Other files carrying similar section-number citations are probably being cleaned in the same pass. I'll grep for "趋势注" and "§" to be consistent. No test is needed, since this is comment-only.